Two test classes open a SQLite file to check what the transfer program would read, and each one does it on its own. The ticket store tests have a private helper for this. The Valridex GDS service test builds its own connection, command and scalar query inline. Both copies use the same connection string and the same steps, and both test files import Microsoft.Data.Sqlite only for that purpose. I want a single shared way for tests to read one value from a SQLite file, so that the two checks cannot drift apart and the next test can use it too.

Right now SqliteTicketStoreTests has a private static Query(path, sql) method. It opens a SqliteConnection with "Data Source={path};Pooling=false", runs the SQL through ExecuteScalar and returns the result as an object?. The test uses it both to read reader_status columns and to run UPDATE statements that set IsButootaRead. ValridexGdsServiceTests repeats the same connection-and-command steps inline so it can check a group_concat over valridex_data. The two copies are identical apart from where they sit. That duplication is the whole problem.

The natural home is TestDatabase, the abstract base class that already holds shared test helpers such as the static TempFile method. I'll add a public static SqliteScalar(path, sql) there with exactly the same body as Query, including Pooling=false. That setting matters. I believe the store and the service open the same file, and a pooled connection left open by the test could keep the file locked or affect later reads and cleanup. I'm keeping the object? return type so the existing assertions still compare against 1L, 0L and the Arabic error string without any casts. I'm making the method static rather than an instance member because SqliteTicketStoreTests doesn't derive from TestDatabase. It also means the helper needs no fixture state.

After that, SqliteTicketStoreTests drops its private helper and its Microsoft.Data.Sqlite using, and calls TestDatabase.SqliteScalar for both the reads and the UPDATEs. ExecuteScalar on an UPDATE returns nothing useful, and ignoring that result is fine because it is ignored today as well. ValridexGdsServiceTests replaces its inline block with one call and also drops the using. TestDatabase gains the using instead.

No behaviour changes, so no new test is needed. The existing assertions already pin down the helper's contract. They cover a 1L/0L integer read, a UTF-8 Arabic text round-trip, writes through the helper being visible to TryBeginReadAsync, and the ordered group_concat string "PNRA01=222/1,PNRB02=555/1". If those still pass, the shared helper behaves the same as both copies it replaces.